The login request sends the tax ID in the documento_obligado field with a stray trailing line break, so the server probably receives a value that no longer matches the usuario field. Separately, the invoice-sending requests used with a test set end their multipart body without a proper closing boundary. Every multipart body should be well formed, so each field arrives exactly as entered.

The login method builds its multipart body by hand as a template string, then swaps in the tax ID for NIT and the password for PASSWORD. The same tax ID fills both documento_obligado and usuario. After the first NIT, though, the template has "\n\r\n" before the next boundary line, where the other parts have just "\r\n". A multipart parser treats the CRLF before the delimiter as part of the delimiter, so that extra "\n" stays in the documento_obligado value. The server then gets the tax ID with a newline on the end, while usuario arrives clean. The fix is to use the same CRLF separator as the other parts. Switching to RestSharp's own form-field handling would also work, but that is a bigger change. Every request in this code uses the same hand-built pattern, and the body stays exactly as it is apart from the faulty bytes.

In the other places where the testSetId part is appended, the body ends in a bare "--" and not the full closing boundary followed by "--". Those need the full closing delimiter too, and the comment describing the old shape should be updated. A test should capture the outgoing body for some tax ID and password. It should check that each part's value equals its input exactly, with no trailing newline, and that the body ends with the full closing boundary followed by "--".